Two test classes each keep their own private helper for counting how many lines of the game's printed output mention a given text. RuleTestsA matches on a line's start, while RuleTestsB matches anywhere in the line. Every new test that checks logging would need yet another copy. Counting output lines should be one shared capability of the test game, with a single consistent matching rule.

Right now RuleTestsA has a private static Resets(TestGame) that splits game.Output on newlines and counts lines starting with "[Log] Reseting level". RuleTestsB has a private static Lines(TestGame, string) that does the same split but counts lines containing the text. The output belongs to TestGame, so the count belongs there too. I'll give TestGame a public method that takes the text and uses the substring rule. Then I'll delete both private helpers and call it directly, in the ads test in A and the achievements-consent test in B. I'm not keeping a Resets wrapper in A, because passing the log text at the call site makes it clear what is being counted.

The one change in behaviour is for A: it moves from a prefix match to a substring match. The texts already begin with a distinctive "[Log]" or "[PlayGames]" tag, so a line containing it somewhere other than the start is unlikely. Still, the reset counts in the ads test could in principle grow if some other log line quoted that text. The spelling "Reseting" has to stay exactly as it is, since it must match what the game prints. The existing assertions already pin the behaviour down: six resets while ads are deactivated, one more reset after the zone limit, and the sign-in and achievements-UI counts. They should pass unchanged.